The cleanup in two ConfigurationTests resets every public `Module1` field whose name starts with "gNA_" to zero. It breaks when one of those fields is not an `Integer`, and the error hides the test's own result. The reset should affect only the integer access-level fields, and the tests should pass cleanly.

Both `Finally` blocks walk `GetType(Module1).GetFields()` and call `SetValue(Nothing, 0)` on every field whose name starts with "gNA_". That assumes every such field is an `Integer`. If any gNA_ field has another type, the boxed integer 0 cannot be assigned and reflection throws an `ArgumentException`. The throw comes from inside `Finally`, so it replaces whatever the test was asserting. It also skips the rest of the cleanup: `gNoUsagerEnCours` is not reset and the form is not disposed. That leaks state into later tests. I probably need to check which gNA_ fields in `Module1` are non-integer.

The fix is to also require `Champ.FieldType Is GetType(Integer)` before setting the value. This matches the type check the new global-lists tests already use when they seed their integer fields. I could convert the 0 to each field's type instead, but that would mean guessing a neutral value for each type. Only the integer access levels matter to these tests.

The same guard goes in both `Finally` blocks. A test should confirm that the cleanup runs to the end, leaving the `Integer` gNA_ fields at 0 and `gNoUsagerEnCours` at 0.